The Guid value type can only be deserialized with a blocking BinaryReader. Other value and description types are getting asynchronous, non-blocking reads from the network buffer. The Guid value needs the same, so reading it never blocks a thread while its bytes arrive.

Right now the Guid value's Read takes a BinaryReader and pulls 16 bytes straight into m_value. If those bytes haven't arrived, the calling thread blocks. The other value types (double, int) and the variable descriptions are getting a ReadNonBlock that takes an IDataCommunicator and a MemoryStreamWithDifferentReadAndWritePosition. I'll add the same method here so the async reading path can handle a Guid too.

The format stays exactly what Read consumes: 16 raw bytes handed to the Guid constructor, with no endianness conversion. I'll first await Helpers.EnsureByteCount for 16 bytes, then take them with GenericBitConverter.ReadBytes. I'm keeping the synchronous Read as it is, because existing callers still use it. The new usings cover Task, GenericBitConverter and Helpers. A test should feed the bytes of a known Guid in several partial chunks and check that the result matches what Read gives for the same bytes, and that exactly 16 bytes are consumed.